In preview mode, toggling the installer window's theme changes only what the window shows. Any scene opened afterwards from the menu still starts in the theme the preview was launched with, so it no longer matches the screen. A newly opened scene should start in the theme currently displayed.

Today the theme button's Click handler calls ToggleTheme on the window and then ApplyTheme. Nothing reaches the preview context. Its Theme is a read-only property set once from the command line. So when a scene is later opened from the menu, it reads the original Theme and can come up in the opposite theme from the one on screen.

I will make Theme privately settable on PreviewContext and give it a ToggleTheme method. The window draws every theme except dark as light, so a toggle from any non-dark value goes to dark, and from dark it goes to light. In the window, the theme Click handler calls preview?.ToggleTheme() before the window's own toggle. The null-conditional keeps the handler working outside preview. Keeping the logic on the context, rather than reading the theme back from the window, keeps it testable. A test should parse "--preview=installed", toggle once and expect "dark", then toggle again and expect "light".